The match end screens throw exceptions when there are fewer teams than they expect. The round banner pips assume at least two ranked teams. The final results table, in its three-or-more layout, reads a fourth and paired second team that may not exist, so an odd count such as three teams breaks. Separately, the consumable bar shows stale items in empty slots, because a slot beyond the equipped list repeats the item from the slot before it. These screens should render with one, two, three or any number of teams, and empty consumable slots should show as assignable.

DrawEndRound draws pips for the score limit on both sides of the round banner. It reads the second side's score as finalTeamList[finalTeamListSorted[1]].score with no length check, and its doc comment states that finalTeamListSorted needs at least two entries. When only one team is ranked, that index is out of range. I want the second side to count as a score of 0 in that case. With a score of 0 and the existing `num3 <= i` test, every pip on that side is dimmed to 40 %, which reads correctly as "no points". A guard at the single read fits better than skipping the right-hand pips, because the layout stays symmetric.

In the consumables loop, itemReference is only assigned when `consumables.Length > i`. The comment admits that later slots keep the previous iteration's item. That makes the first equipped consumable, consumables[0], appear again in the trailing slots. An else branch that sets itemReference to null fixes this, and the comment should then say that those slots show the assign slot. Before relying on that, I need to confirm that the code further down treats null as an empty or assignable slot. It probably does, since slots with no consumables array at all presumably already reach it with nothing assigned.

DrawFinalScores has a grid branch for three or more teams that computes a height from sorted indices 0 through 3. It already null-checks finalTeamList at finalTeamListSorted[3], but that check comes too late: indexing finalTeamListSorted[3] throws when the array holds only three entries. I'll add a length check before that index, so a missing fourth team contributes 0 to the Max. Indices 0, 1 and 2 are guaranteed in that branch, so they can stay as they are.

The grid-drawing loop over num10 pairs teams at num10*2 and num10*2+1. Three places assume the partner exists: the row count Max, the second header box with its teamColors2 background, and the inner `for (int i = 0; i < 2; i++)` over columns that builds teamInfo for each row. Each needs a bound check against finalTeamListSorted.Length. I prefer guarding at each of those reads over padding finalTeamListSorted with a sentinel. Padding would leak into every other consumer of the sorted list, and the existing null check on finalTeamList suggests nulls already mean something there. I'm adding the loop guard to the for condition, not putting a continue inside the body, so the column offset logic stays untouched. I'll update the summary comment to say "where present".

For edge cases, with three teams the second grid row has only a left column, and the right header box is skipped. I need to confirm that the right column's background box is still drawn as an empty cell, and that the code after the inner loop doesn't reuse teamInfo assuming it came from the second column. With one team, DrawFinalScores takes the single-list path, but DrawEndRound can still be reached, which is why that guard matters on its own.

Tests should feed the end-of-round and final score drawing with one team and with three teams and check that no index exception occurs. For one team, the right-side pips should all be dimmed. For three teams, the grid height should use the third team's player count alone for the second row, and only one header should be drawn there. For consumables, a bar with fewer items than slots should leave the trailing slots with a null reference rather than a repeat of the last item.